The battle code refers to character state types through a mix of names that no longer fit the StateType enum. Some names are outdated or misleading, such as NORMAL for "no state", KNOCKBACK_TARGET, FEAR, MENT and STATE_DETOX, and the names differ from file to file. Skill hit and heal handling in UserSkill needs to use the current names so it builds and compares against the same values the rest of the battle code uses.

In UserSkill, damage and heal application both call MonoSpuSingle.SetHP with Teldetec.COMMON.StateType.NORMAL as the "no special state" argument. The hit check compares _battle_skill_code.HitCharStateType against KNOCKBACK_TARGET to decide on knockback handling for projectors other than line and sector, and against NORMAL to decide whether HitCharStateTime applies. Those members follow the old naming. Elsewhere, SetHP's default parameter becomes StateType.NONE, and the knockback check in Skill compares against StateType.Knockback. If UserSkill keeps the old names, the file either stops compiling or silently compares against a different value.

The fix is to rename in place: NORMAL becomes NONE and KNOCKBACK_TARGET becomes Knockback. I could keep the old names as aliases on the enum, but two names for one value is the inconsistency I'm trying to remove. This is a rename only. The knockback branch, the UNTARGETABLE early return and the state-time branch keep their structure. I do need to confirm that the new members map to the values the old ones had. If NONE isn't the same "no state" value as NORMAL, every skill would start applying a state time. In SetHP, NONE is not one of EscapeRegion, Knockback or Provoke, so death handling still runs on lethal damage from these calls.

Other files move to the new names at the same time: Terror, Shock, Norecover, Provoke, Debuff and Airborne. A test should check that a lethal plain hit still kills the target, that a knockback skill on a projector other than line or sector takes the knockback path, and that a skill with no hit state skips the HitCharStateTime branch.